The shared control-helper module offers the same few operations under many different names. Showing or hiding a group of controls, enabling or disabling a group, and opening help each go by a different name in different dialogs. Some names are also misleading: one says "buttons" but is used on frames and option buttons, and one says "toggle" but actually sets a state. The ID3 data dialog should call these helpers by one clear, consistent name for each operation, matching the other dialogs. Its behaviour must not change.

In this dialog, `ControlHelper` is called in three ways. `SetButtonVisibility` shows or hides groups of controls. It runs when the file-extension check decides whether tag editing is offered, when the mode setup first hides everything, and when the mode setup then shows the mode 2 set or the mode 0/1 set. `ToggleControls` enables or disables the ID3v1 and ID3v2 field groups from the state of `chkID3v1` and `chkID3v2`. `DisplayDocumentation` opens help for `_currentFileName`.

The other dialogs call what look like the same operations by different names. Enabling is `EnableDisableRelevantButtons` in frmULCase, `setButtonStateWithoutUpdate` in frmDateTime and `EnableControls` in frmMove. Help is `SubShowHelpFile`. This makes the helper module hard to read and hard to search. The names also mislead. `SetButtonVisibility` is given frames such as `fraAdditionalInfo`, `fraID3v1` and `fraID3v2`, and the option buttons `optPrompt_1` and `optPrompt_2`, so "button" is wrong. `ToggleControls` suggests flipping each control's current state, but it takes an explicit boolean as its first argument, as the calls here show.

I am settling on one name per operation: `SetVisible` for visibility, `SetEnabled` for enabling and `ShowHelp` for help. The other dialogs use the same names. I could keep the old names as thin wrappers around the new ones, but that keeps the confusion alive, so every call site moves at once. Apart from the method names, the arguments stay exactly the same. The boolean comes first, then the same controls in the same order. `ShowHelp` still gets `Me` and `_currentFileName`. Nothing else in this form changes. The `_controlArray` loop still skips index 0. `cmdSettings` still becomes visible only in mode 0. The mode 2 keep/delete text logic is untouched.

The main risk is a behaviour difference hidden behind a new name. I need to check in `ControlHelper` that `SetVisible` and `SetEnabled` each accept a variable list of plain `Control` values. Labels and frames must be handled the same way as command buttons, and `ShowHelp` must resolve the help file the way `DisplayDocumentation` did. If one of the old helpers did something extra, such as refreshing the form (the name "WithoutUpdate" hints that one of them differed), I have to decide that openly rather than lose it quietly. Order also matters in the mode setup. Everything is hidden first and then a subset is shown, so a control that appears in both calls must end up visible.

Other code has to follow. frmULCase, frmDateTime and frmMove move to the same names. In those dialogs, the save and restore of dialog state becomes `SaveDialogState` and `LoadDialogState`. I still need a project-wide search so that no caller of the old names remains before I delete them from `ControlHelper`. Any leftover caller would fail to compile, which at least makes it easy to spot.

A test should pin down the visible behaviour of this form. When the file extension matches the string-table entry, the update and copy buttons and the tag frames are shown, and they are hidden otherwise. Each of modes 0, 1 and 2 should show exactly the expected controls. Checking or unchecking each ID3 version box should enable or disable its whole field group, including the select-entry buttons. Pressing Help should still open the same help topic.